The notice window's NT and AT tabs are not covered by any test. Each tab should list only its own notices. Switching between them should leave exactly one tab lit, including when a tab is pressed a second time after the other.

Without a test for this, a regression in tab switching or in the tab highlight could go unnoticed.

Right now the notice test clicks through the rows and checks that the notice text and the row toggles follow the selection. Then it presses Btn0. It never touches the tabs. The art setup only gives the NoticeView a "Template" toggle in group 31, so the "Content/Tabs/NT" and "Content/Tabs/AT" tabs probably have no toggle group of their own. In that case nothing would switch the other tab off. I am putting the two tabs in their own group, 43. I am doing the same for GameMessageView's four tabs with group 44, and AccountTests gets a matching one-lit check.

The test clicks AT, then NT, then AT again. After each click it waits up to 30 frames for the "name" labels to match the titles in NoticeModel.inst.ATList or NTList, in order. Going back to AT is the edge case: a tab pressed a second time must still refresh the list and still light up. At the end the test asserts that NT is off. That proves the group really releases the other tab, and the list check alone would not show this.